Several test classes build a demo database the same way. Each one reads the example host's demo SQL script from a relative path and can append extra setup SQL. The shared helper for this lives on `MetadataTests`, so other test classes, such as the automation/accessor tests, reach into that unrelated class to get it. Other test files repeat the file read inline. I want one obvious, shared way to get a demo-backed test database. Then the path and the seeding logic live in a single place, and no test class depends on another test class for plumbing.

Right now `MetadataTests.Demo(string sql = "")` is an internal static helper. It constructs `new TestDb(...)` from the demo.sql contents plus an optional SQL suffix. The accessor/automation tests in this file call `MetadataTests.Demo()` in every fact: the automation create/audit test, the refusal test, the code/id lookups, the static status operations, and the push test. Elsewhere, the Python/KSql method test and the authorize/hook tests build the same thing inline with `File.ReadAllText("../../../../../examples/KDHost/demo.sql")`. So the relative path is duplicated, and one test class is coupled to another's helper. If the path or seeding ever changes, several files need editing.

The natural home is `TestDb` itself, since it already owns the `Context` and the `Run` helper. I'll move the factory there as a public static `Demo(string sql = "")` with the same shape: demo script plus optional appended SQL. Callers then just swap `MetadataTests.Demo(...)` or the inline read for `TestDb.Demo(...)`. I could leave the helper on `MetadataTests` and point everyone at it, but that keeps the odd cross-class dependency. An instance method doesn't fit either, because the script must go into the constructor. Keeping the optional suffix parameter matters because the method and hook tests append INSERT statements. Those call sites turn into `TestDb.Demo(extraSql)`, and the files that no longer read files directly can drop `using System.IO`.

In this file the change is purely mechanical. Each `using (var db = MetadataTests.Demo())` becomes `TestDb.Demo()`, and the test bodies stay as they are. Behaviour should be identical, since the script and the concatenation order are unchanged. The relative path still depends on the test working directory, the same as before. The existing tests are the check: they should pass unchanged, including the lookups that expect ids 11 and 13 for M001 under organisations 100 and 101. That confirms the same demo data loads through the new entry point.